Some local variables and parameters in the form and directory code have misspelled or cryptic names. Examples are `txtSchduledTime` in the scheduled-time validation, `recipi` for the recipients text box, and the `protcol` parameter of `GetDirectoryEntry`. They make the code harder to read and search. The names should be spelled correctly and match the controls they hold. Behaviour must stay exactly as it is.

In this file the scheduled-time check pulls the `txtScheduledTime` control from `ControlsNode` into a local named `txtSchduledTime`. It tests the text against the hour/minute/optional-seconds regex. If the seconds group is empty it appends ":00". If the match fails it sets `mediator.LastError`, keeps `responseForm` on this form and returns false. The misspelled local no longer matches the control key it comes from, so a search for `txtScheduledTime` lands on the lookup key but misses every place the variable is used. I rename the local to match the key. The regex, the seconds padding and the error path stay as they are.

The same pass fixes `recipi`, which becomes `txtRecipients` after `FormConstants.idTxtRecipients`, and `protcol`, which becomes `protocol` in both `GetDirectoryEntry` overloads. Renaming a C# parameter can break callers that pass it as a named argument, so I probably need to search for `protcol:` before making the change. Locals carry no such risk. This is rename-only, so no new test is needed. Existing tests for valid and invalid times (e.g. "9:05", "24:00") and for appending recipients should still pass unchanged.